The test helper that drives the program's UI only dismisses message boxes. Any other modal window the program opens, such as its sign-in dialog, is skipped silently, so a test cannot interact with it. Also, after an action runs on the UI thread, the main window's server keep-alive can later pop up a sign-in window in the middle of unrelated tests. Tests need a way to handle the program's own dialogs, to keep the keep-alive sign-in from interrupting other tests, and to read private fields and call private methods of the program's objects.

Today Ui.Run marshals an action to the UI thread through invoker.Invoke, captures any exception, and throws a new exception that wraps it. The polling loop walks Application.OpenForms and handles only forms whose type name is "MessageBoxForm": it records the text and sets DialogResult to Answer. Every other form is passed over with `continue`, so a modal dialog of the program's own, like the sign-in form, is never dealt with. A test that triggers one either hangs or cannot drive it. I also need the start tests to drive the real Main, including the sign-in window and the demo button, and to read controls like comboTest and btnRunDemo, which are private.

For other dialogs I add a public Action<Form> Dialog callback. The loop invokes it for each non-message-box form that is Modal. Non-modal forms, the main window included, are still skipped, and nothing is called when no callback is set. For the keep-alive, after every action I read MainForm's private static mainForm field by reflection and call EnableServerKeepAlive(false) on it when it exists. The field may be null before the main form is created, so the call is null-conditional. I am deliberately not going through MainForm.Instance, because that would probably create the form as a side effect. This lives inside the invoked delegate so it runs on the UI thread, after the action, whether the action succeeded or threw.

To avoid repeated reflection boilerplate in tests, I add Field, which reads any instance or static field and treats a Type argument as a request for a static field, and Call, which invokes an instance method. A test should check that the demo start reaches the main window with only the demo test listed, and that Cancel ends the program before the main window appears.